The realtime PvP end-to-end test verifies data and flow, but it barely checks what the player actually sees on screen. It confirms the matching popup's waiting text, the season score after a loss, the rank list, and the battle history record count. It never confirms that the labels presenting these values are visible or show the right numbers and names. A UI regression could hide the waiting label, drop the score change, or blank out a name, and the test would still pass. The test should assert the displayed text and visibility of these key labels.

Right now the test steps through matching, a lost battle, the rank popup and the history popup. It asserts on model state: `pvp.seasonScore` becomes 1485, `battleHistory.Count` is 2, the grid has two children, and the top-3 first name is "Champion". It asserts on text in only a couple of places. The waiting label has non-empty text that differs from the endless-waiting string, but nothing checks that the label is actually active. The battle result popup is reached only by type; its contents are never read. The history popup is checked only for a single `RealtimePvpBattleRecord` existing.

I want to close those gaps with small assertions that fit the existing flow. For the matching popup I'll add a check that `_waitingLabel.gameObject.activeInHierarchy` is true right after the text condition. For the result popup, I'll cast `UIManager.currentPopupUI` to `UIRealtimePvpBattleResult`. The score label may be revealed after an animation, so I'll step until `_seasonScoreLabel` is active before checking it. The score went from a value implying 1500 down to 1485, so the label should read "-15". For the rank popup, `_roleRankScoreLabel` should show "1500" and the grid's `RealtimePvpRankCellBehaviour` should name "Champion". For history, I'll capture the record that `Assert.Single` already returns. Its `_scoreChangeLabel` should show "+20" and `_playerInfo._nameLabel` should show "Tester". I'll confirm those two values against the fake server data the test seeds earlier.

I'll reuse `JobsMercenaryTests.Shows`, which is probably the project's helper for asserting that a label is visible and carries given text. That is better than comparing `.text` directly, because a label can hold the right text while its object is inactive, and that is the very regression I want to catch. It also keeps the style consistent with other UI tests. I still need to check that the helper is accessible from this test class and does what I assume.

The risky edge is timing. Labels that animate in or are populated a frame later could make a bare assertion flaky, hence the `StepUntil` wait on the result label. The rank and history values come from already-loaded popups, so I expect them to be filled once the popup is found; I'll watch for flakiness. Using `GetComponentInChildren` on the rank grid picks the first active cell. With two entries I'm assuming the first is Champion, and that ordering should be confirmed. No production code needs to change.